The alert API calls the receiver argument a "tag", but the alert actually finds its receiver by object name. Callers who pass a Unity tag get no callback and no error. The parameter and field names should say that a name is expected, so the contract is clear.

Today the PopAlert overloads on AlertManager take a parameter called receiverTag and pass it through to PopAlert.OnLaunch. OnLaunch stores it in sReceiverTag. In OnComplete, that string goes to GameObject.Find, which matches object names, not tags. The comment above the overload already says "the object named receiverTag", so the code and the identifier disagree. If a caller passes a real tag, Find returns null and the message is dropped silently. Nothing is sent either when either string is empty.

I'll rename the value to receiverName in both AlertManager overloads and in OnLaunch, and the field to sReceiverName. I'm keeping name lookup rather than switching to FindWithTag, because existing callers probably rely on the current behavior. Parameter names don't affect positional calls, but any call that uses named arguments still needs a look. While I'm in there, I'll drop the redundant .transform after Find in OnAnimateBars. A test should confirm that an object found by name receives the event, and that empty strings send nothing.